The HUD script keeps the player's running distance in a private field called `distancee`, which looks like a typo and makes the code harder to read and search. Give it a clear, correctly spelled name. On-screen behaviour should stay exactly the same. Similar unclear local and field names elsewhere in the project should get the same cleanup.

In `_hudUI`, a private double named `distancee` is set to zero during setup. In the GUI pass, while the wrong-way warning is off, time isn't paused and the event is a Repaint, it grows by `_instance.PlayerSpeed * Time.deltaTime / 3.6f`. It is then rounded into `roundedDistance`, which the label shows. The doubled "e" is just a misspelling. Since the field is private and no other code in the file is a `distance` that it could clash with, I can rename it to `distance` in place: the declaration, the reset, the accumulation and the rounding. The arithmetic stays the same. A shared helper or property would be more change than a rename needs.

This is a readability pass, so I'm applying the same idea nearby. `ala` in `_boost.fadeIn` becomes `alpha`. `onTimeclick` in `Store` becomes `purchasing`, because the flag blocks a second purchase until the success or failure callback clears it. The editor will still want a search for anything else that refers to these names. A check only needs to confirm that the displayed distance still builds up and resets as before.